When a user picks an image for a setting and a file with the same name already sits in the user-data Images folder, the chosen file is not copied. The setting then points to the old, unrelated image. Choosing a different picture that happens to share a name should keep the new picture, without overwriting files that other settings may still use.

Right now the code builds the destination as DorvoTor.PathUserData plus "Images\" plus the chosen file's name, and copies only if nothing exists there. When a file with that name already exists, the copy is skipped and the setting points to the existing file, whatever its content. I don't want to overwrite that file, because other settings may reference it. Instead, while the destination exists and its bytes differ from the chosen file, I try numbered names: the base name, an underscore, a counter starting at 2, then the original extension. So logo.png becomes logo_2.png, then logo_3.png, and so on.

If a candidate has identical content, the loop stops, the existing copy check skips the copy, and the setting reuses that file. Re-picking the same image therefore doesn't pile up duplicates. Comparing with File.ReadAllBytes and SequenceEqual, which needs System.Linq, is simple. It rereads the source on each try, but these images should be small. Tests should cover three cases: a new name gets copied, identical content is reused, and differing content lands at _2, or at _3 when _2 also differs.